The free space monitor stops checking every drive after a missing or not-ready drive whenever that drive comes before them in the poll. One bad drive letter can keep a real low-space drive from ever being reported. Every drive that can be read should still be checked and reported at each poll.

The polling loop walks monitoringDrives and builds a DriveInfo for each letter. It reads DriveType and AvailableFreeSpace with nothing guarding the reads. Reading a drive that is missing or not ready throws. That exception probably escapes the foreach, so the letters after it in the poll are never checked. I mean to wrap each drive's body in its own try/catch. That way one failing drive only costs that drive, and the next letter is still read. The exception is still reported, so the failure stays visible and isn't swallowed. The detectedDrives bookkeeping, which reports a drive once and clears it when space comes back, stays unchanged inside the try. The catch runs again at every poll, so a missing drive fails at every poll.

For the test, I add the unlikely 'Q' before the real drive in LowDiskSpaceIsReportedOnceADrop. The threshold is 1L << 40 and the poll interval is 20, so the real drive is checked many times in 500 ms. The low-space report must still arrive exactly once. I remove 'Q' again at the end.